The tooltip setting is inconsistent across the controls. This control's switch on `ToolTipVisibility` still uses the enum values `onHover`, `immer` and `nie`. Another control uses `useToolTipInEachControl`, `FixedToolTipBorder` and `TooltipBorder_OnlyActive`. With the tooltip option enum now settled on `Rollover`, `Always` and `Never`, the controls should use these names so the project builds again. Each choice should keep its existing behaviour: the info marker shows on hover, shows always, or stays hidden. The file's stale usings should go as well.

The control reads `XmlDataWPF.Instance.Einstellungen.Optionen.ToolTipVisibility` and switches on it. In the hover case it wires `MouseEnter` and `MouseLeave` handlers. These make `ToolTipInfoBorder` visible or hidden, but only when `FpPopup` or `ToolTipCommand` is set. In the "always" case it makes the border visible, and in the "never" case it sets it to `Hidden`, again only when there is a popup or command. The case labels name `Finanzplaner.eToolTipOption.onHover`, `immer` and `nie`, which no longer match the enum. The three cases map directly onto `Rollover`, `Always` and `Never`, so I only rename the labels and leave the bodies as they are.

This control hides the border with `Hidden`, while the sibling control uses `Collapsed` in its `Never` case. Aligning that is a separate layout decision, so I keep `Hidden` here. I also drop the usings for `Finanzplaner.Common.Types`, `Finanzplaner.WPF.Common.Enumerations` and `Finanzplaner.WPF.ViewModel.Common`, which probably nothing in this file needs any more. The build will confirm that. Stored settings that still carry the old enum names may fail to deserialize, and that needs a look where the options are loaded. A test should set each option value and check the border's visibility with and without a popup or command, including the hover enter and leave transitions.